The SOLDETIX/BEST Dorvatia A2L mapping library is spread over several source files. Each file declares the whole class on its own, with its own identity attribute and a different code-generation time, so the halves clash. The class should build as one library with a single, clear identity, so the locator can still match it to SOLDETIX/BEST panels.

Right now this file declares SOLDETIX_BEST_DorvatiaA2LLeLocMappingLibrary as a plain class deriving from DORVATIA_A2L_MappingLibrary, and it tags it with MappingLibraryIdentity carrying hash e4dac4356d…, CodeGenTime.Development and the tags "SOLDETIX" and "BEST". Other files declare the same class in the same namespace, with the same hash and tags but with AtThirdPartySourceCodeChange or SINGLE_CELL. Two non-partial declarations of one type cannot coexist. Even with partial, the identity would be stated more than once with disagreeing CodeGenTime values. The attribute probably does not allow multiple uses, and the locator needs one answer in any case.

I'll make every half partial and keep the identity only on the half that holds the constructor. In this file I comment the attribute out with a note saying where it lives, rather than deleting it, so the hash and tags stay visible next to the read mappings. The same treatment goes to the sibling LMC310, LMC320DALROTIX and Dorvatia libraries. The Ixnemex.Leloc.Models using looks unused here, so I comment it out too. I still need to confirm that the constructor half really carries the attribute and check which CodeGenTime it uses. A test should use reflection to assert exactly one identity on the type, with hash e4dac4356d… and tags SOLDETIX and BEST, and that mappings from every half are registered.